The field that holds the target tint for the colour filter in the Control script is named as if it were for a load blocker, which misleads anyone reading the level-tint code. Rename it so it matches what it actually drives, with no change in behaviour.

Right now the Control class has a private Color field, targLoadBlocker, which starts fully transparent. In the switch near the end of the class, cases 1, 2 and 3 set it to different Color32 tints, and afterwards its value is assigned to colorFilter.color. So the field only feeds the colour filter and has nothing to do with blocking during loading. The name probably comes from an older idea or was copied from other fade code, and it makes people think it is tied to the FadeIn coroutine or to a loading overlay.

I'll rename it to targColorFilter so it pairs with colorFilter. I'm not adding a comment and leaving the name alone, because the name is what misleads. The field is private, so the rename stays inside this class: the declaration, the three case assignments and the final assignment. No inspector serialization is involved. I still want to search the class for any other use of the old name. The tint values and the assignment order stay as they are, so the filter colours for each case should come out exactly the same.